The DataTypes enum members are being renamed project-wide, to Byte, Char, Word, Int, DWord, Long, Float and Bit. This file's min/max switch still uses the old names, I_Byte, I_Word, D_Word and I_D_Word, so it no longer builds. It should compile against the new names and keep the same value ranges.

The switch sets source.Properties.MaxValue and MinValue from the tag's data type. It maps I_Byte to 127/-128, I_Word to 32767/-32768, D_Word to 4294967295/0 and I_D_Word to 2147483647/-2147483648. Those spellings are going away. Elsewhere the same concepts are being unified under Char, Int, DWord and Long. The compiler's constant writers are an example: their unsigned groups become Byte/Word/DWord and their signed groups Char/Int/Long. I'm following that mapping rather than inventing aliases, so every file agrees on one vocabulary.

The case labels that set 255/0 and 65535/0 are above the context. I'll check they already use Byte and Word and don't need a rename. The numeric limits stay as they are.

A test should cover each renamed type. It should confirm the min/max pair is unchanged, especially the signed-versus-unsigned split, since a wrong mapping would silently swap ranges. I also need to confirm that the enum's integer values behind these names are what stored tag Types expect.